Editor tabs, modal editors and the properties view each have their own way of filling a FormsControl. Today a caller has to build the FormSpec factory and pick the layout and validation flags by hand. We want one way to describe a control's fields and configuration that any host can hand to the FormsControl. When that description wraps a form object, the control should also refresh on its own whenever the form object reports changed values.

At present FormsControl takes a factory that returns a FormSpec, plus the labelsAbove and alwaysShowValidation flags, and calls RebuildContents. At the end of a rebuild it raises PreferredHeightChanged as an EventHandler, passing itself and EventArgs.Empty. No caller uses those arguments in any meaningful way, and the event next to it, ValuesChanged, is already a plain Action. I'll turn PreferredHeightChanged into an Action as well, document it, and raise it with no arguments. Every subscriber then needs a different signature, so I'll search the project for handlers attached to it.

I'll add an Init overload that takes an IFormsControlSpec. It wraps spec.CollectControls in a fresh FormSpec factory and reads the two flags from spec.Config. If Config is null, a default FormsControlConfig is used, which leaves both flags false. When the spec is a FromFormObjectAndConfig, I'll subscribe OnValueChanged to the form object's ControlValuesChanged so that the form object can trigger a refresh. I'm not unhooking that handler, so calling Init twice probably subscribes twice. That needs a look, or at least a test. A test should check three things: that the flags from Config reach the layout, that a null Config falls back to the defaults, and that raising ControlValuesChanged on a wrapped form object reaches the control. The hosts still have to be switched over to pass a spec instead of building the factory themselves.